When new control data is assigned to the measurement control view, the previously selected position gets lost, so the selection is not restored after the timeline table is rebuilt. Also, when no measurement data is available, the traces grid keeps showing stale rows. Both should behave correctly.

In the `controlData_` setter I store the new value and then call `createTimelineTableData(measurementData_)`. Afterwards I check `value.SelectedPosition` to find the matching row again by position name and trace number. The rebuild creates new row objects and probably reassigns the grid's source. That likely fires a selection change which writes back into the control data and clears `SelectedPosition`. By the time the null check runs, the selection is already gone and the setter returns early. The simplest fix is to capture `SelectedPosition` before the rebuild and write it back onto `value` afterwards, so the existing lookup by name and trace number works as before. I don't want to suppress the selection handler during the rebuild. That would spread state flags across the class for a one-off problem.

In `createTimelineTableData`, a null `data` sets `timelineTableData_` to null but leaves `TracesGrid.ItemsSource` alone. The grid then keeps displaying the old list. I also clear `ItemsSource` there. A test should assign control data with a selected position and check that it survives and is reselected. It should also pass null data and check that the grid ends up empty.